During the lighthouse chase, Scumsnout sometimes freezes or drifts instead of resuming the chase. This happens after switching back to chasing the player, and after a throw attempt finds nothing to throw. The chase should pick back up reliably, because a stuck enemy breaks the sequence.

When the AI goes back to State.ChasePlayer, the code only calls ResetPath on myNavMeshAgent. If root motion was on, or the agent was stopped or had position and rotation updates turned off for an animation, it stays that way. The transform and the agent's internal position can also drift apart. So when the agent is enabled, I turn off applyRootMotion on myAnimator and Warp the agent to the current transform position. I then clear isStopped and turn updatePosition and updateRotation back on. I guard this with myNavMeshAgent.enabled because calling Warp or setting isStopped on a disabled agent is probably invalid. I restore only these flags and leave the rest of the state switch alone.

The throw coroutine has a second problem. When it fires the throw trigger it just falls out, and when no throw location qualifies it ends without clearing currentCoroutine. Other code that checks currentCoroutine before starting a new action probably stays blocked. On success I yield break right after setting the trigger, since the animation events likely take over from there. On failure I wait one frame, then null currentCoroutine. A test should cover a failed throw, then check that a later action can start and the agent moves along its path again.